The identity password box on the profile page misbehaves once the identity changes. Clearing the identity while a password check is still running can crash, and a late check result can apply to a different identity. The "invalid password" state stays stuck while the user retypes, and the view does not always update when it turns on. Password entry should stay consistent with the identity loaded right now.

Today the IdentityPassword setter stores the value, cancels any earlier check and starts a background check that calls Token.Decrypt(_identityPassword). It then posts the result to the UI, guarded only by the cancellation token. ClearIdentity sets Token to null, but nothing cancels or blocks a check that is already running. So Token can be null by the time Decrypt runs, which probably throws. The UI callback also checks only cancellation, so a result computed against one Token can land after Token has been replaced. IdentityPasswordIsInvalid is never reset when the user types again, and when it becomes true only that property is raised, so other bound state may not refresh.

I will read Token once into a local, return early if it is null, decrypt with that local, and in the UI post apply the result only if Token still matches the captured one. A lock or cancelling from ClearIdentity would also work, but comparing the captured token covers every way Token can change, not just this one. I will reset IdentityPasswordIsInvalid at the top of the setter and call CallPropertyChanged("") after marking the password invalid. ClearIdentity should also null _code, because it probably holds state tied to the old identity. Tests should cover clearing mid-check (no crash, no result applied), swapping tokens mid-check, and the invalid flag clearing as soon as the password is edited.